The presenter interface offers two properties that both return the presenter's page: Page and VPage. Each base presenter has to add an explicit interface implementation just to map Page, and callers use either name. The interface should expose the page through VPage only.

Today the generic presenter base class has its own Page. It also exposes that page in two more ways: as the protected View, and through an explicit IPagePresenter.Page implementation that returns the same object. Code that only holds the interface reads the page through Page. SetExit does this on PrevPresenter, and ShowDialog does it on CurrentPresenter with null-conditionals. The callers don't use VPage yet, but the interface has that member too. That makes Page a duplicate. It also forces the explicit implementation so it doesn't clash with the class's own typed Page.

I'll drop Page from the interface and delete the explicit implementation. View stays as it is. SetExit and ShowDialog switch to VPage, and ShowDialog keeps its null-conditional chain and early return. I still need to confirm how the base class provides VPage, and search the project for any other reads of IPagePresenter.Page, since they will stop compiling. Tests should check two things. SetExit must still get the previous presenter's page. ShowDialog must still return quietly when there is no presenter, no page, or no dialog.